The SCR read path has a local buffer with the vague name response2. It sits right beside the real CMD13 response variable, which makes the code harder to read and invites mistakes. The buffer should carry a name that says it holds SCR data, with no change in behavior.

In this block, CMD13 is sent and its value goes into response, which is then logged along with _parameters.Rca. After that, ReadPageWithFifo fills a byte array named response2, and that array is passed to WriteBufferToLogFile under the "SCR Data: " label. The numbered name suggests the array is a second command response. It is actually the data page read through the FIFO. A reader can confuse it with response, and someone editing the code might reuse the wrong variable. I am renaming it scrData to match the log label, so the name states what the buffer holds. I'm applying the same rename-only treatment to the tuning sweep's q and b, which become tap and upperTaps.

The variable is declared inline with out, so its scope is this method only. The only uses are the read and the log call right after it, and no other code refers to it. Because this is purely a rename, there is nothing new to test. The existing SCR read and log behavior should stay the same, and the build should compile cleanly.